Em3600's wall-attack goals still build their action codes from the command-selector tag `Command.Em3600CommonActionSelector.Tag.WallFallAttack`. Other Em3600 goals are moving to the per-enemy action numbering, and this leftover stops them from sharing one scheme. The wall attack should be requested by its action number in the Em3600 action namespace, and the variants 0, 1 and 2 should behave as before.

In this file, three goals queue a wall attack. Each one first adds a `Basic.Wait` for `condition.BeforeInterval`. It then queues an `AI.CommonGoal.Action` whose `ActionCode` uses `Command.Em3600CommonActionSelector.Tag.WallFallAttack` with sub-codes 0, 2 and 1. The other Em3600 goals are switching from `Common.Command.Id`, `Id` and `Em3600CommandID` to `app.Em3600.Action.ActionNo` entries such as Jump, Fall, ExMove, Sneak and Grapple. The wall-jump check is switching from `WallFallAttack` to `ActionNo.WallAttack`. If I left these three on the old tag, they would probably request a number that no longer matches what the action controller compares against.

I'll change only the enum member and leave the sub-codes and the goal setup alone. That covers `DoWaitPermitted`, `CancelableEnd` and the pre-wait. I'm using the fully qualified `app.Em3600.Action.ActionNo.WallAttack` because `Action` here could also resolve to `AI.CommonGoal.Action`. I still need to check that sub-codes 0, 1 and 2 have the same meaning under the new action. A test should confirm that each goal issues `WallAttack` with its sub-code. It should also confirm that the wall-jump guard recognises the running action as `WallAttack` and does not restart it.